When the caret sits in a field inside a component's inner controls on a meta window that is not a MetaCreator form, keys like Ctrl+Enter and Esc do nothing. The window should react to them the way the MetaCreator's window already does.

Today the component-side forwarding in nsComponents walks up from the control with ItselfOrParent looking for an IMetaCreatorForm. It hands the message to that form's GuiElementMessageInterceptor_MessageReceived. If it finds none, the message is dropped silently, so an ordinary meta window never sees Ctrl+Enter or Esc typed into a component's inner field. The fix I want is a fallback: when no IMetaCreatorForm is found, look for an IMetaForm and forward there. That means adding GuiElementMessageInterceptor_MessageReceived to the IMetaForm interface in nsInterfaces and implementing it on the meta form.

The meta form already has GuiElement_MessageReceived with the same signature, which handles its own element messages, including Ctrl-click launching the MetaAnalyzer. So the new method simply delegates to it. Inner-control messages then count as the component's own, and I avoid duplicating key handling. A form found as IMetaCreatorForm must not also get the IMetaForm call, because the same keystroke would then be processed twice. So the IMetaForm lookup runs only when parentForm is null. Any other classes implementing IMetaForm will probably need the method too; that still needs a look. A test should check that Esc and Ctrl+Enter in a component field reach a plain meta window exactly once. A second check: under a MetaCreator form, only the creator's handler runs.